The map control's "please redraw with these render-loop flags" request goes by many different names across sources, renderers and dashboard widgets. This hides that they all do the same thing. Every caller should go through one consistently named entry point so the render-loop contract is easy to find and trust.

In this source's change handler, Zoompix, MouseEnter and MouseLeft each end by calling _mapControl.SetRenderLoopFlags(eRenderLoopFlags.Render). MouseEnter and MouseLeft also toggle _lineRenderer.IsMouseOver before that call. Elsewhere the same request appears as InvalidateAndRender, WriteRenderFlags, RenderRequest, SendRedraw, Render, WB06, RenderTrigger and InvalidateMap. Disposal and projection helpers have the same drift. That scatter is the problem, and the fix is to route every call site through RenderLoopController. I don't want to keep aliases, because aliases would let the names drift apart again. The flag passed and the order of calls stay exactly as they are: IsMouseOver is still set before the render request, and every call here still passes only eRenderLoopFlags.Render.

The rename has to reach every caller, including the ones that pass TileMeshCreated or CaliOrShapeChanged. Otherwise the build breaks, so the compiler is the main check. A test should confirm that a mouse-enter or mouse-leave still sets IsMouseOver and still requests exactly one Render pass. The MouseLeft name here versus MouseLeave elsewhere probably deserves a look, but that is separate.